The schedule management plugin refers to the error log level by a name that no longer matches the shared log-level enum, whose error member plugin code must now spell `EnumLogLevel.ERROR`. Each plugin currently uses its own spelling, so they cannot all build against one enum. This plugin should log errors through that shared level exactly as before. Separately, schedule export is hidden for any Ralsalio device on a direct serial link. Export should be available for every Ralsalio device that is not a border-control device, so that serially connected devices are no longer left out.

Today `Result` in this plugin checks whether the level is `EnumLogLevel.LogLevelError` and an exception was passed. When both hold, it logs one extra entry before the message. If `isStackTraceLogged` is set, that entry is the exception message and stack trace joined as text; otherwise it is the exception object handed to `PluginHost.Log` with an empty message. After that, `data` is logged only when it is non-empty. Every device operation in the class catches `DeviceException` and then `Exception`, and each catch calls `Result` with the error level and an empty string. The schedule-returning variants also set `schedule` to null before returning false. The XML validation path logs the resource string `SCHEDULESCONFIG_ERRMSG_INVALID_XML` at the same level.

The log-level enum is shared across plugins, but each plugin spells its error member differently. This one uses `LogLevelError`. The event settings plugin uses `Error`, the passphrase plugin `LOGLEVEL_ERROR`, and the Wiegand plugin `logERROR`. With the enum settling on a single `ERROR` member, every one of those references has to move to it. The alternative the code suggests is to keep extra aliases on the enum so each plugin's spelling still compiles. I don't want that. Aliases would keep four names for one value, and the equality test in each `Result` would depend on every alias mapping to the same underlying number. One name removes that risk and makes the plugins read alike.

The renaming has to be complete within `Result`. The comparison and both `PluginHost.Log` calls need the same member, or the extra exception entry is skipped for errors, or logged under the wrong level. Every catch block and the invalid-XML branch have to change with it. A stale reference would at least fail to compile rather than misbehave. The other plugins need the same treatment. The calibrate-touchscreen plugin also moves its interfaces import to `JALREVEX.Interfaces`, and the Wiegand plugin drops the now-unused Enterprise Library validation import. Other files not touched here probably still need a search for the old spellings.

The second change is the export availability check. It currently returns true only for a `RalsalioDevice` whose `ConnectionLink` is not `EnumConnectionLink.DirectSerial` and which is not a border-control device. I'm dropping the connection-link condition and keeping the null check and the `IsBorderControlDevice` exclusion, and I'm rewriting the comment to match. The event settings plugin gets the same relaxation for its `USBDevCom` exclusion. So this looks like the connection-type gating going away across plugins, not a one-off.

Removing the serial restriction means the export operations will now run against direct-serial devices. Whether the underlying calls behave correctly over that link still needs a look. At least any `DeviceException` or other exception is still caught, logged at the error level, and turned into a false return, so a failure surfaces as a logged error rather than a crash. Devices that are not `RalsalioDevice` still get false, as do border-control devices.

Tests should pin down a few things. `Result` at the error level with an exception should log the stack-trace text when `isStackTraceLogged` is true and the exception object when it is false. A non-empty `data` should then be logged as well. An empty `data` with no exception should log nothing extra. For availability, a non-border `RalsalioDevice` on `DirectSerial` should now return true. A border-control device on any link should return false, and so should null or a non-Ralsalio device.